The License Manager now reads its settings and saved logins through the shared persistence layer, but its notifications can only be reached through the background app's notification manager. That manager is tied to the concrete app manager for showing pop-ups, so it cannot be handed out or tested on its own. Notifications should be listable, markable as read, removable and clearable through the same persistence entry point as the other stored data. Callers also need to record a generic error whose visible text they choose, not only the error's own description.

Today NotificationManager takes a BackgroundAppContext and a concrete AppManager. It runs Database.Migrate in its constructor and guards every read and write with the _dbAccess lock, because one DbContext cannot be used by two threads at once. After SaveChanges, Create calls _appManager.App.ShowNotification, which reaches into the app object through the manager. This hard dependency on AppManager is the main obstacle. Anything in the persistence layer that wants notifications would have to drag in the whole background app type.

I am narrowing the dependency to a small presenter interface with a single ShowNotification method. The constructor takes that interface instead of AppManager, and Create calls it directly after SaveChanges, so the notification still carries its database Id when it is shown. I will still need to check that AppManager, or whatever the container registers, implements the presenter and is wired up where NotificationManager is built.

On the persistence side, RepositoryFactory builds a settings repository and a saved-login repository, each of which opens a new context from an IDbContextFactory for every call. For notifications, it resolves INotificationManager from the service provider and casts the result to INotificationRepository. I could write a separate notification repository over LicensingContext. But then two contexts would write the same table, the lock in NotificationManager would no longer cover every writer, and the app's pop-up would be skipped for errors created from the persistence side. So NotificationManager itself implements INotificationRepository, and that cast only holds while it does. The repository contract asks for GetAll, MarkAsRead with a default isRead of true, Remove, Clear, and a CreateGenericError that takes explicit content. Remove already exists. I still need to confirm that the other members exist with matching signatures. The new overload puts the caller's content in the texts where the older overload uses details.Description, and it keeps the error code first.

Notification and its details now come from Velnonor.Licensing.Core.Notifications, and NotificationType moves with them under different member names. LicenseTransferFailed becomes LicenseTransferFailure, LicenseFormatNotSupported becomes LicenseNotSupported, LicenseUpdateRemoteNotUpdatable becomes RemoteNotUpdatable, and DriverAlive/DriverNotAlive become DriverUp/DriverDown. The mapping in NotificationConfig converts TextData and Details to JSON but sets no conversion on the type, so EF probably stores it as its numeric value. I still need to confirm that the members keep their old numeric order, or rows already on disk will show the wrong kind.

I am replacing Migrate with EnsureCreated, which fits how RepositoryFactory sets up its own schema, probably because migrations no longer ship with this context. The edge case is a database file that already exists. EnsureCreated does nothing then and never adds missing tables or columns, so I need to check how databases created by the old migrations line up with the current model.

Tests should check several things. Resolving the notification repository through the factory gives the same instance as INotificationManager. Creating a notification calls the presenter exactly once, with the Id already set. The content overload stores the error code and the caller's text, while the details-only overload still uses Description. Each renamed create method stores the expected NotificationType. GetAll, MarkAsRead, Remove and Clear behave correctly when called from several threads at once.